Today a player's setup can only say "keep the whole deck in its listed order" or "shuffle it". Story missions need a few scripted opening draws with the rest of the library still random. The setup should be able to name which cards come first and in what order.

Today PlayerSetup.deckOrdered is a bool. When it is set, the code that builds the library skips library.Shuffle, so the library comes out in the deck's iteration order. That fits a puzzle or tutorial whose whole deck is fixed. It cannot express a story mission where only the first few draws are scripted and everything after them should still vary. I'm turning deckOrdered into a List<GUID> of the cards to deal first. The library always shuffles. Then, for each listed position i, I find a card with that guid at index i or later and move it to i. Searching from i means repeated guids pick up different copies and don't disturb cards already placed.

There are edge cases. A listed card that isn't in the deck should trip an XDebug.Verify warning rather than throw, and that slot just keeps whatever the shuffle put there. A null list means a plain shuffle. Any setup that currently sets deckOrdered to true needs a look, because it won't compile against a list, and a fully ordered puzzle deck would now have to list every card. The doc comment has to describe the new meaning. A test should pin down four things: the listed guids lead the library in their given order, duplicates are honoured, a missing guid leaves the rest intact, and the unlisted cards still vary with the rng.